When an APM element is selected, the host's element property pane does not give a usable view of it. The element's input data items and its locator (base coordinate system, origin, angle and scale) need to appear as rows the user can read and edit. Each row should show its current value or expression, such as a length of 10.0000 or a width of "W". A typed value or expression should be written back to the element. Read-only items must stay locked, and a row must never change the element unless the value is actually accepted.

The class already has the CreateTypes regions that set up the lightweight property types (m_int32Type, m_doubleType, m_point3dDType, m_baseCSType, m_originType and the others). The locator side also already has GetBaseCSDelegate. What is missing is the rest of the bridge. The class needs getter and setter delegates that move a value between a pane row and an APM data item or locator component. It also needs the code that turns a data item or an element's locator into rows. m_schema is declared without an initializer, so it stays null unless something else assigns it. That still needs a look, but I will give it its own schema here. The System.Windows.Forms using is not needed in this file, and I need Bentley.Ustn.Element and Bentley.Ustn.Relationship for MSVariant and the element types.

Every data-item accessor does the same thing. It copies the node's value into an MSVariantEx, reads or changes it, and writes it back if it changed. I am putting that in one static helper, UseVariant, rather than repeating it in each delegate. The helper returns false for anything that is not a DataItemNode. It builds the variant with MSVariantExConstruct, which roots the node, and runs the edit. Only when the edit succeeds and the call is a write does it call SetVariant and SynchrToElement. The variant is always destructed afterwards. This keeps construct and destruct paired, and it means a rejected parse never reaches the element.

The typed delegates sit on top of UseVariant. Int32 and double go through the Module1 conversion helpers. The setter helpers have unclear names (vz, vx, wb), and I pass true so their messages are reported. String setting has a special case. If the variant already holds a String, FileName or Script, the text is stored as it is. Otherwise it goes through MSVariantExSetFromString, so something like "W*3" is kept as an expression rather than flattened.

Points, vectors and rotations are shown one component per row, chosen by IPropertyData.IndexOf3d. A negative index or missing data falls back to component 0. On write I read the whole Double3d and replace only that component's native value and string, along with StringFor3d. I then write the whole value back, so the other two components keep their expressions. Replicator and the default type simply reuse the Int32 and string delegates.

AddDatumProperty skips null and invisible nodes. Row names must be unique, so it uses "Datum" plus the id cast to ushort. It uses 1000 minus CurrentId as the priority, so rows come out in id order. It reads the variant type once through a temporary MSVariant, which it frees, and picks the PropertyUtil factory for that type. FileName gets a file picker seeded with the current text. Any unrecognised type becomes a read-only row of the default type.

The locator mirrors this through UseLocator. The write calls LocatorExSetTransform and passes the variant only in the origin, angle or scale slot that matches the component, then synchronises the element node. Scale reuses the angle delegates because both are plain doubles. Setting the base CS builds a path: "ACS:" plus the name for a local CS, "APM:" plus the element id for an APM element, or empty for the world. It does nothing if an APM choice has no element. AddProperty creates the four locator rows with priorities 4 down to 1, all honouring the locked flag, and fails if any factory returns null. Module1 also needs the MSVariantExConstruct and MSVariantExDestruct pair, and MSVariantExGetModelRef has to tolerate variants with no data root.

Tests should pin down several things. They should check the displayed text for plain values, expressions, the locator angle and scale, and "WCS" as the base CS. They should check that typed values reach the element: a parameter value, a parameter expression, and the locator scale. Finally, they should check that badly formed text is refused and leaves the element unchanged.